Shift+Up and Shift+Down on the canvas are meant to jump the view to the next anchor above or below. Today they do not. The anchor lists that callers would fill come back null, so there is nowhere to register anchors. Shift+Up never finds a target. Shift+Down ignores where the view currently is. Callers should be able to add anchors, and both keys should move relative to the current position.

Both `VerticalAnchorList` and `HorizontalAnchorList` return null. A caller cannot add anchors, and the `foreach` in the Shift+arrow handling would fail on a null list. I'll give the control two backing lists and return them from the getters, so callers fill them through the properties. The Shift+Up loop only assigns `scrollTarget` when the origin is both below `anchor * magnification - 10` and above `anchor * magnification + 10`. No value meets both, so nothing is ever chosen. The Shift+Down loop assigns every anchor unconditionally and ends on the last one, whatever the current origin is.

For Up I'll keep just the half of the condition that accepts anchors more than 10 scaled units above the origin. For Down I'll accept anchors more than 10 below. The 10-unit margin stays so that an anchor the view already sits on is skipped. Each loop keeps the last anchor that qualifies, so the result depends on the list being in ascending order. With ascending order, Up lands on the nearest anchor above. The Down pick, with more than one anchor below, still needs a look. A test should add 100, 300 and 500, set the origin to 400, and check that Shift+Up gives 300 and that a following Shift+Down gives 500. It drives `ProcessCmdKey` directly and probably relies on the default magnification being 100.